The test of the "Unidades" invoicing rule sets the rule's minimum amount to zero. Any charge passes that minimum, so the test never checks it. The fixture should have a real minimum that the students' charges just reach. That way the test shows that charges meeting a rule's minimum are still picked up for invoicing.

The fixture creates two active students in section 1. Each has a "Clase" charge in Caja with CajCargo "30" and CajNumero "2". A single FraExperto rule uses FExMetodo "Unidades", tariff '1' and FExImporteMin 0m. With a zero minimum the threshold can never filter anything out. The rest of the test could pass even if the minimum were ignored or were applied to the wrong amount.

I want the minimum set to 60, which is exactly what two units of 30 come to. That puts the charge right on the boundary. It checks that the minimum is measured against units times price, not the unit price of 30 alone, and probably that reaching the minimum counts as meeting it. A lower minimum such as 30 would pass with either reading and prove nothing. I'll leave the rest of the setup and the test's expectations unchanged. I'll add a one-line comment so the 60 doesn't read as arbitrary. I still need to check how the rule compares the amount with FExImporteMin, in case the boundary is exclusive.